The lookup of the supplier's pricing-project record fails with a database syntax error when the supplier or the project code cannot be found. Instead, a missing supplier or project should count as "no record", so the existing not-found handling runs.

Today the supplier id and the project id come back from earlier ExecuteScalar lookups as plain objects. They are then pasted into sql2 with string.Format. When either lookup finds nothing, the value is null and formats as an empty string, so Oracle receives "a.supplier_id= and ...". That statement fails to parse, and we never reach the `if(viewId==null)` branch meant for this case. The projectCode lookup just above already uses a bound OracleParameter with `?? DBNull.Value`. I'll do the same for sql2, binding :supplierId and :projectId. This keeps the method consistent, and the database handles the values' types, so no string conversion is needed.

With DBNull bound, the equality test matches no rows, so viewId comes back null and the existing branch handles it. I'll leave that branch alone. A test should look up an unknown project code and an unknown supplier. Each should reach the not-found path without throwing. A valid pair should still return the right tl_pri_pro_sup_id.